When a TT has already been paid in cash at the cashier, through the receipt insert and approve steps, approving the TT should not count that cash a second time. Today the postings at TT approval do not reliably reflect this. The wanted result: the cash stays only in the receiving teller's till. The maker's till does not change. The custodian summary shows the teller holding it. The full amount, including the charge, appears as owed to the correspondent bank in both the bank balance and CB12 reports. Cash position and bank liability figures depend on this.

The cashier flow takes a TT through CRApproveProces with "Insert" and then "Approve", receipting 103 in cash: 100 plus a 3 charge. After that, ApproveTT finalises the TT. My concern is that TT approval probably posts its own cash leg against the maker's user without checking that the money already came in through the receipts screen. The till would then be counted twice: once under the teller and again under the maker. The correspondent bank side may also fail to show the full 103 as owed.

I want approval of a receipted TT to leave the cash where the receipt put it. The other side of the entry should be the correspondent bank. I prefer this to having the receipt step skip its till posting and letting approval create the cash. The teller who actually took the money is the custodian, and the receipt is where that fact is known.

TTs that were never receipted should keep their current path, and that needs a look. The charge must travel with the principal, so the bank carries 103 and not 100. The custodian summary also needs checking. An existing test elsewhere asserts a currency-filtered FetchCustodianSumm balance, and that assertion likely no longer holds once custodian figures come only from till postings, so it should be revisited.

The test uses a fresh bank id and a fresh teller id so other data cannot interfere. It records the maker's till (user 7) before approval and checks it is unchanged afterwards. It then checks that the teller's till is 103 and that FetchCustodianSumm shows 103 for the teller. Finally it checks that FetchBankBalance and FetchCB12 show -103 for the bank.